When importing a FarmMaster Pro sale, the sale map is refused whenever a priced deduction has no account, even if the file itself gives that deduction no name. Users then have to invent an account for a charge the file never labels. An unnamed deduction should need no account: the map should pass validation, and that deduction's price should stay inside the crop's income line instead of being split out. Deductions the file does name must still require an account. The import tests should also confirm that the sample file's harvests and adjustments are read.

Today mgrGXFMPROImport.IsSaleMapValid treats every priced sale part as needing an account, and the test name MapWithoutAnAccountForAPricedPartIsRefused reflects that. The preferences from mgrFMPro.GetPreferences carry the deduction names, such as SaleDeduction2. When a name is blank, the file is not treating that part as a separate charge. Demanding an account for it blocks an import that has nothing to post. So validation should ask for an account only for deductions that are named and priced, and the existing ErRequiredAdjustmentAccount refusal should stay for named ones.

Validation and building have to agree. If IsSaleMapValid lets an unnamed deduction through, CreateSale must not emit a detail line for it with an empty account. I think the cleanest result is to fold that deduction's price into the crop income detail, so the header total stays the sale's net amount. The alternative would be to drop the deduction entirely, but that would unbalance the pack against NetAmount. Another option is posting it to some default account, but that invents a booking the user never chose. I also need to check that the other deductions and the adjustment handling still key off the same name check, so that any blank name behaves the same way.

For the test, I'll rename it to MapNeedsAnAccountForEachNamedPricedPart and keep the existing refusals. Then I'll clear mobjPreferences.SaleDeduction2, build a fresh map with SaleDeduction2AccountID empty, and assert that validation passes, printing intErr if it fails. After that I'll call CreateSale with mobjSale.NetAmount(). The fixture is 1175 bu at 7.50 less 0.40, so the income detail should be 8342.5, the header 8636.25, and there should be four details. That pins both the folding and the unchanged total.

While I'm in the setup, I'll pull the fiscal-year bounds into dtmStart and dtmEnd so they are computed once. I'll also assert that GetHarvestsList yields a single 5000 entry and GetAdjustmentsList a single -50 entry. These checks make clear that the fixture holds exactly what the sale tests rely on.